The confirmation text shown before the radio channel is configured is stored under names that speak of setting the clock. Its section comment also says the block is about setting the time. The dialog actually warns that the USB/serial adapter on the chosen port is being set to a new radio channel. The mismatch misleads anyone maintaining or translating these strings. The names and the section label should say they belong to channel configuration. What the user sees should not change.

The string block near the top of the class holds the German texts. Under the comment "Uhr stellen" it has TimeSetConfirm and TimeSetConfirmTitle. The body of TimeSetConfirm is about port {PortName} being configured to channel {Channel}, and the title is "Funkkanal einstellen". The handler reads ComboBox_FunkID.SelectedIndex and passes both strings to MessageBox.Show, filling in the placeholders. So the names and the comment are just stale. They probably come from a copied block, and nothing about a clock is involved.

I'll rename the pair to ChannelSetConfirm and ChannelSetConfirmTitle and change the comment to "Funkkanal einstellen". The handler's MessageBox.Show call has to use the new names. I'm leaving the text of both strings alone, including the placeholders and the {nl} replacement, so the dialog looks exactly as before. I could have changed only the comment, but then the names would still say "time" wherever they are used. I need to search the project for any other reference to TimeSetConfirm, such as a translation routine or another form. Any such reference would stop compiling after the rename, so it is easy to find. A related doc comment elsewhere is also being corrected to mention the translator.

There is no change in behaviour to test beyond a build. A check could confirm that the confirmation dialog still shows the port name and channel number. It should also show the "Funkkanal einstellen" title, and answering No should still abort the configuration before Panel_Progress appears.